Entity types are spelled two ways in the task, opportunity and sync code: some places use uppercase members such as COMPANY, while others use the PascalCase members and cast them to int before comparing with stored relation and sharing columns. We want one consistent entity type that compares directly everywhere, so the code is easier to read and the inconsistent spellings stop causing confusion.

The task-from-template code sorts each of the template's related entities into task.Companies, task.Contacts or task.Projects by checking related.Type against EntityType.COMPANY, CONTACT and PROJECT, and silently skips any other type. It then adds the parent, wrapped in a new EntityView, to the matching list based on parentEntityType; a parent of any other type is not linked. Elsewhere the same concepts are already written as EntityType.Company, Contact and Project, with (int) casts against entity-relation and shared-entity columns. I'm moving everything to the PascalCase members and dropping those casts so the columns compare against the enum directly.

In this method only the member names change; the order (template entities first, parent after) and the ignore-other-types behavior stay as they are. I still need to check that the uppercase and PascalCase members carry the same underlying values, because stored LeftType, RightType and EntityType data must keep matching, and I need to find any remaining uppercase uses in files I'm not editing here. A test should build a task from a template with one related entity of each type plus an unrelated type, under a contact, company or project parent, and check exactly which lists each entity lands in.